The generated IFC import code reports parse failures through the message severity member spelled in all caps, `Obtevia.Messages.Type.ERROR`. The messaging API uses the PascalCase spelling `Obtevia.Messages.Type.Error`, so the importers need to follow it. Every entity parser that logs "Cannot parse …" needs to use the PascalCase member. This covers IfcEngineType, IfcPumpType, IfcLightIntensityDistribution and the rest, across both the Ifc4 and Ifc4x3Add2 schemas. Otherwise the importers stop compiling against the messaging library, or keep relying on an outdated name. Logging behaviour and fallback values must not change.

In IfcEngineType's parse routine, each positional field is handled the same way. I take `data[i]` if it exists, otherwise "$". I try `ImportIO.TryFromIfcString`, and on failure I set `ok` to false, log an error naming the entity, the id and the expected type, and fall back to a null entry. Reference fields fall back to `NotIfc.IfcId.Null`. The two collection fields, hasPropertySets and representationMaps, fall back to `ImportIO.EmptyIfcIdCollection`. The enum field falls back to `IfcEngineTypeEnum.NULL`. Every error call passes `Obtevia.Messages.Type.ERROR`.

The reason for the work is the severity member's spelling. The messaging API uses `Type.Error`, so the uppercase references have to go. If the uppercase name is gone, these files don't build. If it is merely kept for the old callers, they sit on a name that is due to disappear. Either way, every call site has to switch to the new spelling.

The change itself is mechanical. In this file, every `Type.ERROR` becomes `Type.Error`. That covers ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. The message text, the `ok = false` assignments, the fallback values and the comments about the empty-collection fallback all stay exactly as they are. I am deliberately not touching `IfcEngineTypeEnum.NULL` or `IfcLightDistributionCurveEnum.NULL`. Those are members of the IFC schema enums and a separate concern, and renaming them would widen the change for no gain.

I could add an alias so that `ERROR` and `Error` both resolve. That would shrink the edit, but it would leave two names for one severity and let the old spelling creep back into generated code. Updating the callers directly keeps a single spelling.

There are a lot of call sites, so I have to be thorough. The same rename is needed in the Ifc4 IfcPumpType and IfcLightIntensityDistribution parsers and in the Ifc4x3Add2 IfcEngineType. Those files are written in different styles: local `s`, `param_Nstr` one-liners, `t0…tN`, and interpolated `param`. A search on the exact text `Messages.Type.ERROR` should catch them all regardless of style. Beyond the hand-edited files, whatever template or emitter produces these parsers probably still writes `ERROR` and needs the same update, or the next regeneration brings it back. That still needs a look. Other severities, such as a warning member, may have the same casing problem and should be checked at the same time.

For tests, the compiler does most of the work: a leftover uppercase reference fails to compile, assuming the old member is actually gone. Beyond that, a test should feed IfcEngineType malformed input, such as a bad reference token in field 1 and a garbage list in field 5. It should then pin four things. The parse result reports failure. The messages handler receives entries at error severity whose text still reads "IfcEngineType #… : Cannot parse Entry<IfcId> from …". The collection field comes back as the shared empty collection rather than null. The entity is still built and registered. A short `data` list should likewise be treated as "$" for the missing positions, exactly as before.